In the dock change summary, the variable holding the last drive-insertion event is named `occupied`. The name does not match what it holds, and it does not mirror `removed` just below. It should be renamed so the code reads clearly. What users see must not change.

The summary method takes the last change of kind `DockChangeKind.DriveInserted` and stores it in `occupied`. It pulls the drive from it. If there is a drive, it returns a sentence using `drive.Model`, the one-based bay number (`BayIndex + 1`) and the `Kind` of the block's `BlockId`. The removal branch that follows stores its event in `removed`. `occupied` reads like a state of the bay, not an insertion event, so the two branches don't pair up. Renaming it to `inserted` keeps the naming symmetric and matches the comment above it about drives being inserted.

This is a pure rename inside one method. The LINQ query, the null-forgiving access, the null-conditional on `Block` and the message text all stay the same. The local is not visible outside the method, so nothing else needs to change here. Existing tests for the insertion message, including the "bay 1" for index 0 case and the multi-insert batch describing only the last drive, should pass unchanged and are the right check.